The web service client that fetches realtime news, selections, product and issue lists is hard to read because many names say the wrong thing. A list of news ids is called feeds, issue ids are stored as productIds, a boolean settings result is held in newUpdateMark, and the helper named for sibling nodes actually reads child nodes. Other locals are cryptic, such as sbtemp, um, xn and t. I want these names to match what the values really are, so the parsing code can be reviewed and maintained safely. Behaviour and the public API must stay exactly the same.

Most of this class is XML handling inside lambdas passed to WebServiceCall, and the names there don't match what the values are. In the realtime news call, the list built from the response is named feeds, but it holds news ids, each being the item id followed by its selection ids. The builder for the selection array sent in the request is sbtemp. The update mark node is um, the id node is xnId, and the selection-id container is xn. When I read this code I have to work out each value from its XPath, and that is where mistakes get in.

Some names are plainly wrong rather than just short. PeriodicGetIssueList collects issue ids into a list named newsfeeds and returns it through a variable named productIds. That looks like it was copied from PeriodicGetProductList, which also uses newsfeeds for its product ids. SaveClientAppSettings stores the "mbr" value in newUpdateMark, but it is the text of the call's result and has nothing to do with update marks. It also names the raw response response_. GetSiblingNodeValue walks from newsNode.FirstChild through NextSibling, so it returns the first direct child with the given name. Its own doc comment already has to warn that it does not search real siblings. GetXmlNodeContentStream returns a byte[], not a stream. The title and name nodes in the two feed-list parsers are both called t, even though one reads s:t and the other s:n.

Renaming is the better fix than writing comments to explain the old names. The existing comment on the sibling helper shows the comment approach has already been tried and still leaves the name misleading. So I'll use selectionsXml, newsIds, updateMarkNode, idNode, selectionIdsNode and nameNode. Issue ids get issueIds and ids, the settings value gets resultText and responseText, and the helpers become GetChildNodeValue and GetXmlNodeContentBytes, with the doc comment reworded to say plainly what the helper returns. While I'm here I'll drop temporaries that exist only to be returned or looped over: the textNodes local, the productIds local in the product list call, and the result local in SaveClientAppSettings. Those methods can return the WebServiceCall result directly.

I must not change behaviour. The update mark still becomes string.Empty when the mbnup node is missing, and it is still only written after the call returns. Items without an id element are still skipped. PeriodicGetIssueList still sets updateMark to an empty string when "updatemark" is missing. SaveClientAppSettings still returns true only when the "mbr" value parses as a boolean true. GetPublicationTime still falls back to DateTime.MinValue, and GetNewsHeadline still returns null when there is no "h" child. The argument name in the ArgumentNullException follows the renamed parameter. That is the only change anyone can see, and it only appears for a null or empty node name passed by a private caller.

The renamed helpers and the renamed parameter are private, so their callers should all be in this class. I'll still search the project for the old names before I finish. The same tidy-up probably belongs in nearby Aggregator code, for example inlining single-use temporaries and giving the List<Guid> cast a clearer name in the configuration helper. Those need to be checked case by case rather than assumed.

Tests should show that nothing changed. For realtime news, the returned ids should have the same format, with the id first and then the selection ids joined by the separator. The update mark should be empty when mbnup is missing, and items without an id should be dropped. For issue lists, the ids should be returned and the update mark should be empty when it is missing. Headline and publication time should be read from direct children of the news node, with MinValue when pd is missing. SaveClientAppSettings should return true, false, or false when "mbr" is missing.